The view models across several areas are full of casts that the compiler no longer needs. Examples are casts of null to nullable types inside conditional expressions and casts of values that already have the target type. They clutter the code and raise analyzer warnings. Clean them up everywhere without changing behaviour.

In this file two casts do nothing. The first is in the column setup, where `MaxLength = x == "Info" ? 35 : (int?)null` casts null to `int?`. With target-typed conditional expressions, the assignment to `MaxLength` can type the conditional. That should hold as long as `MaxLength` is `int?`, which is worth confirming. The second is where `parentTransactionVolumeDetailsViewModel` gets cast to `ISupportServices` just to reach `ServiceContainer`. Dropping that cast only compiles if the type exposes `ServiceContainer` directly, as a public member rather than only an explicit interface implementation. I should check that before removing it.

The other view models get the same cleanup. That covers the `(bool?)null` and `(decimal?)null` branches, redundant `(IGridControlService)` and `(MessageResult)` casts, and the `CancelEventArgs` cast. Each removal has to resolve to the same types and overloads, so the build and the existing tests are the check. No new test is needed beyond confirming that `MaxLength` stays 35 for "Info" and null for every other column.